On Mono the help window's browser has no engine and its Document stays Nothing. Selecting a topic in the tree, or pressing the top or bottom toolbar buttons, then throws an unhandled exception, and Mono can close every form. The help window should instead just do nothing for these actions.

Today treView_AfterSelect, ToolStripButton2_Click and ToolStripButton3_Click all call WebBrow.Document.InvokeScript directly. They build the script name from "my" plus the node Name, or from a fixed topic. When Document is Nothing, as under Mono, each call raises a null reference. AfterSelect fires as soon as the tree takes focus, so merely opening help throws, and the test currently tolerates it by asserting every caught exception comes from treView_AfterSelect. The simplest fix is to guard each call with a Document IsNot Nothing check and skip the jump when there is no page. Catching exceptions around InvokeScript would hide real script errors too, so a guard is better. Swallowing the action silently seems right, since without a page there is nothing to scroll to.

The test should then assert that no exceptions are caught at all. It should drive each path explicitly: select a child node, click ToolStripButton2 and ToolStripButton3, and also click ToolStripButton1 (refresh), which probably needs its own look to be sure it already tolerates a missing Document. The Mono comment moves next to those clicks.